The worker class `FMWork` sits in a namespace that is also called `FMWork`. Because of that, every method that takes the worker in the web layer, reports and events has to spell the type as `FMWork.FMWork`. Each file also carries extra `using` lines (`FMWork`, `FMLang`, and in some places `FMUsers`) only to reach these types. I want these types to belong to the project's main `NORTALIN` namespace, so code under it can write plain `FMWork`. The signatures would become easier to read, the imports would shrink, and the name clash would stop confusing readers and tools.

Every helper in `WebStatic` takes the worker as `FMWork.FMWork worker`. That covers `getGroupRoot`, `getCompanyIDByGroupId`, `getSupportedProtocols`, both `CreateObject` overloads, `CloneObject`, `ChangeObject` and the rest. The file already has `using FMWork;`, yet the short form still would not work. When the compiler resolves the simple name `FMWork` inside `namespace NORTALIN.Web`, it walks outward and reaches the global namespace. There it finds the namespace `FMWork` before it looks at anything imported by the using directive. So `FMWork` means the namespace, and the class can only be reached by naming both parts. The same doubled name appears in `fmEvent`, `EmailReport` and the other `WebStatic` partial files.

The real cause is the namespace and the class sharing one name. A local fix would be a per-file alias such as `using Worker = FMWork.FMWork;`. That only hides the clash in each file and adds one more name to learn. I would rather move the worker, and probably the language and users types with it, into `NORTALIN`. Every file already lives in a child namespace such as `NORTALIN.Web`, `NORTALIN.Event` or `NORTALIN.ReportStructure`, so an unqualified `FMWork` then resolves through the parent namespace with no using at all. That is why this file can drop both `using FMLang;` and `using FMWork;` without adding anything. `FMUsers` looks like it becomes a class inside `NORTALIN` whose nested types are still needed, so in the file that uses them I will switch to `using static NORTALIN.FMUsers;`.

The work in this file is mechanical. I remove the two usings and change the parameter type in each method that takes the worker. Bodies, names, parameter order and default values such as `transId = ""`, `rnis_distr = ""` and `rnis_owner = ""` stay the same. Both `CreateObject` overloads keep their shapes, and the short one still calls the long one with `mega_id` set to 0. Since the type itself is the same class, only moved, callers that pass a worker should need no change apart from how they spell the type.

Some things need care. Anything from `FMLang` that this file uses has to resolve once that using is gone. I expect it to move into `NORTALIN` too, but I need to check that each reference still binds. Another type named `FMWork` anywhere under `NORTALIN` would now be ambiguous or would win silently, so I will search for one. Code outside the `NORTALIN` tree that uses the worker will need `using NORTALIN;` or a full name. Any string holding the old full type name would also break. That includes reflection, serialized type names and config entries, and those still need a look.

The move has to happen across the whole solution at once. That means the files holding the worker, language and users classes, every other `WebStatic` partial, `EmailReport`, `fmEvent`, and anything else that writes `FMWork.FMWork` or imports those namespaces. Any leftover `FMWork.FMWork` will fail to compile once the namespace is gone, which makes stragglers easy to find. While editing the imports I will also drop usings that are clearly unused. In the other files these include `NORTALIN.Icons` and `NORTALIN.Reports`, but only where the build confirms nothing depends on them.

This is a pure refactor, so the main check is that the solution builds cleanly with no remaining reference to the old namespaces. Beyond that, an existing test that creates or changes an object through `CreateObject` or `ChangeObject` should give the same result as before. A call that loads a report through `EmailReport.Load` should too. If any code resolves the worker type by name at runtime, a test should confirm it still finds it under the new full name.